Hero voice-line commands hold a list of sounds, a cooldown and a probability, but nothing ever plays them. Fight events that should trigger a hero's voice lines stay silent. Each command should speak one of its lines only when its cooldown has passed and its chance comes up, so voices are not spammed.

The base command class in Com.Game.Speech carries soundList, cd and probability, and subclasses fill them through the virtual InitData. Nothing uses those fields, though. The speech manager that maps fight events to commands needs a single entry point it can call on any command. The obvious place for that is the base class, so that every subclass gets the same gating without repeating it.

The method first returns early when soundList is empty. That avoids calling Random.Range with a zero count. It also returns early when Time.time minus lastPlayTime is below cd. lastPlayTime starts at float.MinValue, so the first call is never held back by the cooldown. The probability is read as a percentage: Random.Range(0, 100) is an integer draw from 0 to 99, and the command skips when the draw is at least probability. The cooldown restarts only when a line actually plays. The pick is passed to SoundMgr.PlaySpeechAudio, which I still need to confirm accepts that id. Tests should cover an empty list, a call within cd after a play, probability 0 never playing, and probability 100 always playing.